The game-over screen's setup code is hard to follow. Each text block (the "YOU Lost" banner, the score label and value, the gems label and value, and the return prompt) tracks a horizontal offset and a colour-blend amount, but these live in locals with meaningless names like qq, opp, nmSlow, fa, jp, result and a. Anyone adjusting the layout or colours has to trace each one to learn what it does. The locals should have names that say which block they belong to and whether they hold a position or a shade. The screen should look exactly as it does now.

When the lose condition first triggers, this block turns the `one` flag off and builds the game-over screen out of many `Numbers` entities, one letter at a time. Each text run has its own loop with two locals. One is an x offset added to a fixed start column: 20 for the banner, 250 for the labels, 370 and 440 for the values, 200 for the prompt. The other is a lerp factor that starts at 0.1 and grows by 0.05 per letter. The banner steps 25 pixels per letter and lays ten copies of each, shifted 10 pixels right and down. The smaller runs step 10 pixels and stack four copies at the same spot. The prompt uses plain white, so it has only the offset.

Nothing here is functionally broken. The trouble is that the names hide all of this. `qq`, `qSmall`, `fa`, `lSmall`, `jp` and `a` are all "x offset of the current letter". `opp`, `nmSlow`, `fSlow`, `lmSlow` and `result` are all "blend amount toward the second colour". `result` is misleading in particular, since it reads like a computed answer rather than a running shade. The comments already explain the intent, so the names are the weak point.

I'm going to rename each pair to a block prefix plus X or Shade: `loseX`/`loseShade`, `scoreLabelX`/`scoreLabelShade`, `scoreX`/`scoreShade`, `gemsLabelX`/`gemsLabelShade`, `gemsX`/`gemsShade`, and `promptX`. I'll also write the banner's starting shade as `0.1f` instead of `(float)0.1`, which is the same float value and matches the other loops. The repeated `Add` calls plainly invite a helper that takes the text, start position, step, colours and layer weights and loops over them. I'm not doing that here. That change would alter how entities are built and in what order, and would need careful checking against the banner's diagonal layering and the differing weight lists. A pure rename keeps the screen provably identical, and a helper can come later on top of readable names.

All of these locals share one enclosing block with `text` and `one`. Each loop's `i` is scoped to its own `for`. So the new names must not collide with each other or with anything else declared in the method. I'll check the rest of the method and the class for existing members with these names, since a local would silently shadow a field. I'll also confirm none of the old names is read after this block in the same scope. If one were, the rename would have to cover that use too, or the build would fail.

No other file should need to change. These are method locals, and nothing outside the method can reference them. The constants, colours, lerp endpoints, step sizes and the last argument to each `Numbers` call all stay exactly as they are. I'll also keep the existing comments, which still describe the positions correctly. One example is 370 leaving room after the six-letter "Score:" label.

A test for this should pin the screen itself, not the names. Trigger the lose path, capture every `Numbers` entity added, and record its position, character, colour and the remaining constructor arguments. The list should match a capture from the current behaviour, in the same order and with the same count. That count is ten entities per banner letter, four per label and value character, and four per prompt character. The check that matters most is that the per-letter shade still grows by 0.05 and the offsets by 25 or 10.